The commit graph builder carries some small readability problems: a lookup dictionary with a cryptic abbreviated name, a one-off variable that exists only to be returned once, and a redundant assignment in the lane-placement loop that makes readers wonder whether it matters. Please tidy these up so the layout code is easier to follow. The graph output must stay exactly the same.

In `Build`, an `empty` result is built and then used only for the early return when `Parse` yields no rows. Constructing the `CommitGraphResult([], [], 0, false)` directly in that return reads just as clearly and drops a name nobody else uses. The dictionary from sha to row is called `byS`, which is hard to parse. Its only consumer I can see is the `Depth` helper, where `TryGetValue(sha, ...)` looks up a row's parents. I'll give it a name that says it is keyed by sha and update that lookup. The rename stays inside this method, so nothing else should be affected.

The more interesting spot is the lane loop. After `OwnedLane(r.Sha)`, if a lane is reserved it is freed with `laneOwner[l] = null`. Otherwise `LowestFree()` picks a lane. Then `laneOwner[l] = null` runs again unconditionally. In the reserved branch it just repeats the work. In the other branch the lane came from `LowestFree`, so it is probably already null. I still need to check whether `LowestFree` can grow `laneOwner` with a non-null slot. If it only returns or appends free slots, the line is dead, and removing it changes no output. A test should pin that down: a fixed log with merges and branch starts should give identical lanes and rows before and after. It should also cover empty input and a log longer than `Window`, which sets `truncated`.